Listeners that subscribe to the OnSend, OnReceive and UpdateProgress events do not reliably get the send, receive and progress notifications. The raising code reads from fields with unclear names, not from those public events. Subscribers should get each notification with the same arguments as today. Logging and progress displays depend on these events.

Right now the send, receive and progress raisers copy a delegate into a local before the null check. That pattern is right, but the copy comes from hy, hz and hv. Those names are unclear, and nothing ties them to the public events OnSend, OnReceive and UpdateProgress that callers subscribe to. So the call either misses those subscribers or depends on wiring I can't vouch for. I'll keep the copy-to-local pattern, the cloned byte array, DateTime.Now, the direction flag 0 for sent data and the unchanged intSize. I'll only point each local at the real event. The delegate types are no longer nested in the thread class, so the unqualified OnSendDelegate, OnReceiveDelegate and UpdateProgressDelegate names have to resolve to the relocated declarations. I still need to check where they now live.

I'm not adding protected raise helpers here, as the base class now does for ProcessCompleted. An event can only be invoked from inside its declaring type, so this only works if this code is in the class that declares these events. That is worth confirming. A test should subscribe to each event and check the arguments. OnSend should get direction 0, a copy of the data (not the caller's array) and the given intSize. UpdateProgress should get max, value, dataID and cmd in that order. With no subscribers, nothing should throw.